The view models use cryptic local names like idl, srcl, x, tmp, ti, cardpar and s, plus a public property called _history. That makes the code hard to read and review. Rename them to descriptive names, and leave behaviour exactly as it is.

In the basket page's load action, the results of ListBasketItem and ListBasketSources for _historyViewModel.BskId go into locals named idl and srcl. Those locals are then wrapped in the Basket and Sources observable collections. The names say nothing about what they hold. The same habit appears elsewhere. The price lookups store their result in x, GetBasketitems builds a list called tmp from items called ti, and UpdateFields takes a parameter s and a local cardpar. The ticket details view model even exposes a public property named _history, which looks like a field. I want this to be a naming-only pass, so I'll rename to basketItems and basketSources here, and to price, basketItems, ticket, popup and cardData in the other files.

Edge cases to watch: renaming _history to HistoryItem changes a public member. Every reference needs updating, including Init, GetTicket and the IsDeferred check. Bindings or XAML that might use the old name still need a look. The await order and the ordering comments stay untouched. No new test is needed. Existing behaviour tests should pass unchanged, and the project must still build.